Right-clicking a node in the media tree (both the regular and the URM variant) does not select it. The context menu can act on one node while the list and the selection highlight show another. Also, the folder selection dialogs' trees do not lazily load children when a node is expanded, so their nodes stay stuck showing only placeholder children.

Right now MediaTreeViewControl has no right-button handler. In the URM control, the right-button handler only casts the sender and Header and then does nothing. A right-click therefore leaves the old selection in place, and the refresh menu targets something other than what the user clicked. The fix is to set IsSelected on the clicked TreeViewItem and mark the event handled, so it doesn't bubble up to parent items and select them instead. The XAML has to hook the new handler on MediaTreeViewControl's items.

Lazy loading currently lives in the instance handler OnTreeViewItemExpanded. That handler reads the view model from this.DataContext. I want the dialogs to reuse that logic instead of copying it. So I'm pulling it out into an internal static LoadDummyChildren that takes the view model as a parameter, and the instance handler delegates to it. Each dialog gets its own Expanded handler that passes its DataContext, and its XAML probably needs wiring. The existing guards stay as they are: OriginalSource must equal sender, and a null item, a null vm, or no dummy means nothing happens. A test should check that expanding a nested node loads only that node, and that right-clicking selects exactly the clicked item.